Offer To Buy bids never update after the exchange replies. On both the broadcast and the interactive link, OTB add, modify and cancel responses go unhandled. OFS responses, meanwhile, update the bid's row in the order book. OTB replies should update it the same way, so users can see where their buy bids stand.

In BCastHandler, the Select Case sends only OFS_PlaceOrderResponse, OFS_ModifyOrderResponse and OFS_CancelOrderResponse to Receiver.Handel_OFS_OrderExchConf. The OTB codes (OrderAdd_Response_OTB, OrderMod_Response_OTB, OrderCancel_Response_OTB) match no case, so a reply to an Offer To Buy bid that arrives on the broadcast link is dropped. The test uses 7115 as the OTB code and 7015 for OFS, and the OTB reply is built from the same OFS_OrderDetails structure. So the existing handler can probably parse it, and I add the three OTB codes to the same Case. I don't want a near-copy of the handler.

The TcpReceiver dispatch on the interactive link has the same gap, and it gets the same change. Its RMS cases also need to try Handel_OFS_RMSConf first, so the bid receives its broker order id. The test should cover both menus: open mnuOTB_Click, place a bid, wait until BrokerOrderID is non-zero, then feed a code-7115 reply and check that the row is marked pending, just as code 7015 does for OFS.